Logging in fails when a user's stored font (FontName, such as "Arial,9") names a family that is not installed on the machine. A missing font should not block login. The user should get in, and their profile should simply carry no font.

Right now checkFontStyle is built with new System.Drawing.FontFamily, using the family part of FontName (the text before the comma). That constructor throws when the family isn't installed; it does not return null. So the checkFontStyle != null guard never helps, and the exception probably escapes and breaks the validity check for the whole login. I could wrap the constructor in a try/catch. I'd rather look the family up in System.Drawing.FontFamily.Families with Array.Find. That yields null for an unknown name, which makes the existing null check real, and it avoids using exceptions for control flow. I'll compare names with OrdinalIgnoreCase, because stored names may differ in case from the installed ones.

The IsStyleAvailable(FontStyle.Regular) condition stays, and so does the Font construction inside it. The comment should say the family must be installed. For the test, I'll give the UserData helper a font parameter that defaults to "Arial,9". Then I'll assert that CheckUserValidity with "No Such Font,9" returns LANRERIAUserLoginErrorType.None and leaves user.Basic.Font null.